Imported test cases lose the original Zephyr or Xray issue key, so migrated cases cannot be traced back to their source. Each imported case should carry its source issue key when the vendor gives one. Package issues should also be reportable without always stating whether they block the import.

The case record in the ProviderMigration namespace ends with Description, ExpectedResult, Attributes and Attachments. It has nowhere to hold the vendor's own issue key, so anything read from a Zephyr or Xray export loses that identity once it becomes a case. I add two trailing string parameters, ZephyrIssueKey and XrayIssueKey, both defaulting to null. The reader now works with a neutral package of Cases, Attachments, Attributes and Relationships sheets, where only ExternalId and Name are required. Most sources will therefore supply neither key, and defaults at the end keep existing constructor calls compiling. A single generic key field would lose which vendor it came from, so I keep one field per vendor.

The issue record's BlocksImport gets a default of false, so warnings can be raised without passing the flag. Errors that do block must still pass true explicitly, and I need to check the call sites for that. Tests should pin down that a case built without keys has both keys null, that the keys round-trip when given, and that an issue built without the flag does not block.